The platform Central and Peripheral link managers are located by reflection in two places: the connection state update code and the inbound message handler. Each keeps its own copy of the type names and the lookup. There should be one lookup, shared by both, so they cannot drift apart.

This class, which the message handler refers to as ConnectionStateUpdate, resolves `_central` and `_peripheral` once in private static readonly fields. It calls `Type.GetType` on the central and peripheral identifiers and reads the public static `Instance` property through `InstanceBindingFlags`. `MessageHandler` repeats the same type strings, binding flags and casts in its own `Init`, so the same work is written twice. My plan is to widen these two fields from private to internal and have `MessageHandler` read them. I could instead move the lookup into `MessageHandler` or into a new helper. Both already live in the assembly and are ready, so sharing them is the smaller step and leaves one copy of the identifiers.

Timing changes with this. `MessageHandler` now takes the instances from field initializers instead of `Init`, which triggers this class's static initialization. If a platform type fails to resolve, the failure probably shows up as a type-initializer exception rather than a null reference. I still need to check that nothing else used the constants being dropped from `MessageHandler`. A test should pin down that the handler and this class hold the same central and peripheral references.